The probing mode that captures one point per trigger is called "discrete single point" in code. That name no longer matches how the mode is described and presented elsewhere, so the code and the product refer to the same mode by different names. The mode should be named simply "single point" everywhere, including where the probing model decides laser tracker start-up, ProGage continuous toggling, undo and preview fitting. Behaviour must stay exactly the same: selecting single point still starts the tracker, toggles the arm, undoes points and fits previews as it does today.

The enum member for this mode is being renamed from DiscreteSinglePoint to SinglePoint in the ProbingType definition and across the project. This model compares feature_probing_viewmodel_.ProbingTypeSelected against that member in four places, so it will not compile until those references follow the rename. In the first, when the laser tracker beam is locked on the ACC and the mode is single point, the model calls LaserTrackerStartContiProbingCommandFunc with the tracker's DisplayName. In the second, it sends ProGageContinuousProbingCommandFunc when the arm's is_continuous_probing flag disagrees with the selected mode: on for ContinuousTime, off for single point. The other two decide whether undo and preview fitting use the discrete path, which covers single point together with StablePoint.

I am doing a straight symbol rename and leaving every condition alone. I could fold the two discrete checks into a helper, or rework the long ProGage condition, which mixes && and || without parentheses. But that would turn a naming change into a logic change. The ProGage expression already evaluates as the two grouped clauses because && binds tighter than ||, so I leave it as it is. Changing only the name keeps the behaviour identical and makes the change easy to review.

The one edge case is whether anything treats the member's name as data rather than as a symbol. Saved settings or projects that serialize ProbingType as a string, XAML bindings or converters that mention the member by name, and any enum-to-label mapping would all break quietly without a compile error. Those still need a look in the other files. Stored string values may need a compatibility mapping for the old name. The comment above the ProGage check still says DiscreteSinglePoint, and it probably should be reworded to match the new name.

A test should confirm the mode still behaves the same after the rename. With single point selected, the ProGage toggle fires only when continuous probing is currently on, and never when it is off. Undo on single point removes the newest FittingInfo id and refits, as it does for StablePoint. The preview is still withheld until each shape's minimum point count is reached. If settings are persisted, a round-trip test for the enum value should also be added.